The class and member tree nodes each build themselves the same way. Each stores its definition and copies the check state. Each picks the mapped or unmapped image and draws mapped entries in black and unmapped ones in grey. That logic, and the shared mapped-image value, is repeated in both node types, so one can drift from the other. I'd like it defined once, and both nodes should look and behave exactly as they do now.

Today MemberNode and ClassNode both derive straight from TreeNode. Each defines its own MAPPED_IMAGE of 4 and an UNMAPPED_IMAGE: 6 for members, 8 for classes. Each constructor sets Tag, Checked, ImageIndex, SelectedImageIndex and ForeColor from the definition's Name, Check and Mapped. The only real difference between the two is the unmapped image. I'll pull the body into an abstract base, MappableNode, that inherits TreeNode. It holds the single MAPPED_IMAGE and takes the definition, a mapped flag and the unmapped image. The definition parameter is typed as DefinitionBase, which probably is the common parent of ClassDefinition and MemberDefinition and exposes Name and Check. Mapped is passed in separately in case it isn't on that base type; that still needs a check.

Keeping UNMAPPED_IMAGE on each subclass, and passing it up, avoids a virtual call from the base constructor, which would run before the subclass was set up. Removing MAPPED_IMAGE from the two subclasses only matters to callers that use the unqualified name through the base type, and inheritance keeps that working. Any uses written as ClassNode.MAPPED_IMAGE or MemberNode.MAPPED_IMAGE should still resolve, but I'll search to be sure. A test should build mapped and unmapped nodes of both kinds and check the image indexes (4/6, 4/8), the colours, Tag and Checked.